MessageDialog can only show a dialog with fixed OK and Cancel buttons, and its callers have to pass ThreadStart delegates even when they want no action at all. There is no way to show a plain informational message with a single button, or to give the buttons other labels. Code such as the debug-information screen just needs to tell the user something and let them dismiss it. I want MessageDialog to show one-button messages with the OK button centred, to accept custom button texts and ordinary Action callbacks, and to keep existing ShowMessage callers working.

Today the only entry point is ShowMessage(title, message, ThreadStart onOk, ThreadStart onCancel). It builds a MessageDialog, hooks Closed so that the OK or Cancel result runs the matching action (a null action is skipped), and shows the dialog modally. OnLayout always places okBtn at cw - okBtn.Width - 4 and cancelBtn at cw + 4. With a 448-wide dialog that puts OK at 100 and Cancel at 228. Hiding Cancel would therefore leave OK sitting off to the left of centre.

I will move the body of ShowMessage into a private overload that takes an already-built dialog. The public ShowMessage then just constructs a dialog and delegates, so its behaviour stays the same. A new set of Show overloads sets okBtn.Content to okText and cancelBtn.Content to cancelText, and hides Cancel when cancelText is null. They wrap non-null Actions in ThreadStart before calling the shared private method, and the Closed handler stays as it is. I prefer overloads that chain to one full method over optional parameters or a separate single-button dialog type, because everything then goes through a single Closed wiring. OnLayout also has to change: when cancelBtn is not Visible, OK is centred at cw - okBtn.Width / 2. The file needs `using System` for Action.

The edge cases are a null onOk or onCancel, which has to become a null ThreadStart rather than a delegate wrapping null, and a null cancelText. A test should check three things. First, Show(title, message) gives a hidden Cancel and a centred OK. Second, the two-button Show keeps the 100/228 layout at width 448. Third, tapping a button runs only its action, after the dialog is hidden. Callers such as DebuggerWindow.ShowDebugInformation will use the single-button form.